When the server's config leaves fields out, for example an empty object, card numbers come back unmasked and the credit and debit code lists are left null. Missing fields should keep masking on and leave the code filters off.

In getConfig, JavaScriptSerializer fills JSONConfig, and any member absent from the JSON probably keeps its default. That means maskCardNumbers is false and CreditCardCodes and DebitCardCodes are null. getConfig copies both lists into listCreditCardMiAcctTypCd and listDebitCardAgreeTypeCd as delivered, so a missing list becomes null. How the filtering code handles null still needs a look; it probably throws. AccountStatusCodes is already guarded, so the default statuses survive.

I'll give maskCardNumbers a true initializer on JSONConfig, so an omitted field stays masked while an explicit false still turns masking off. I'll coalesce the two lists to empty, because an empty list already means the filter is off. The existing test calls getConfig without serving anything. It should serve "{}" and then assert masked credit cards with the closed 1004 left out, and masked debit cards as well.